In the multi-variable array instrument, the navigator tree does not keep up with the instrument's rows. When a saved table is loaded and one row's variable no longer exists, nothing in the navigator marks that row. Picking a row's entry in the navigator does not select that row or the instrument. A search hit on one of a row's additional write variables does not bring the user to the owning row. Users need the navigator and the instrument to agree, so that missing variables are visible and navigation lands on the right row.

The tests reach each row's navigator entry by casting the row to INavigatorInfoAccess and reading NavigatorInfo. For a table loaded through LoadSearchTable, I want IsAlert to be true exactly for the row whose variable is lost. For the "Model/Engine/Speed" fixture that is the third of five rows, and every other row stays false. The alert state has to come from the row's own connection state at load time, not from a later refresh. Otherwise the navigator shows a clean tree while one row is silently disconnected.

Selection has to run in both directions. When the user sets view.SelectedNode to a row's node under the instrument root, the instrument itself must become selected. SelectedRows must contain only that row, and the row's entry must report IsSelected. When a second entry is added with AddToSelection, the instrument must treat it as a multi-selection, so SelectedRows lists both rows in order. The matching tree node must also get a distinct NodeFont. The test checks only that NodeFont is not null, which is a light check that the highlight reaches the view. The TreeView probably raises its selection events only once its handle exists. So ShowNavigator needs to call CreateControl before adding the root, or the node-selection test would fail for reasons unrelated to the feature.

Additional write variables appear as child entries under a row's entry. When HandleSearchResultCallback receives the Guid of such a child's adapter, the instrument currently probably searches only the main row variables. It should find the owning row, select only that row, and focus its Header. I considered matching the Guid against the row's variable managers directly. Going through the child navigator info's Adapter keeps the lookup tied to what the navigator actually shows, and it copes with several additional variables hanging off one row. The test uses a single additional variable on row 0 and expects Children.Single(), so each additional write connection should appear as exactly one child entry.

The edge cases are a table where no variable is lost, which must leave every IsAlert false, and a deselect followed by a navigator selection, which must reselect the instrument. Supporting code for the row entries, their selection state, and the child entries for additional write connections lives in other files and still needs a look. The test file gains a using for the VarArray navigator namespace so the child entry type can be cast to reach its Adapter.